The test helper's bare scene is hand-assembled: a fresh process, a play flag and a disabled day-night controller. Its cars also lack the animator real cars have. Tests should run against the example's own scene (day-night cycle, sound) with the game not started, and with realistic cars.

Today Stage.Bare calls GameScene.NewProcess, sets Application.isPlaying, and creates a "Nature" object with a NatureController that it then disables. That is a private imitation of the scene. It drifts from the real one, has no sound, and its day-night provider never runs. The other tests already use Stage.Game and reach into scene.Core, scene.Sound and the camera anchor, so GameScene.Build() probably assembles the whole example scene. The simplest faithful bare stage builds that same scene and deactivates the Core game object, so nothing of the game starts while nature and sound stay live. I would rather do that than keep patching the hand-made version component by component.

The car factory in Stage also needs a StateAnimator, as the crash tests' own Car helper adds one. The model code probably expects it. A test should confirm that a bare-stage car runs its states with the core inactive.